The managed wrapper for OpenNURBS mesh topology vertices exposes m_tope_count and m_v_count, but not the index arrays they count. Callers can learn how many topology edges and mesh vertices a topology vertex has, but not which ones. Expose both index lists as managed int arrays.

The OnMeshTopologyVertex wrapper reads native fields by fixed offsets from m_cptr/m_ptr. The count at offset 8 (m_v_count) is already wrapped, as is m_tope_count. The int pointers for the edge index list sit at offset 4 and the vertex index list at offset 12, and those are not wrapped. Without them a user cannot walk from a topology vertex to its edges or to its mesh vertices. I'll add read-only properties m_topei and m_vi. Each reads the int pointer through m_cptr, allocates an array sized by the matching count, and copies the values element by element.

Returning a copy rather than a live pointer keeps managed callers from writing into native memory. This follows the const-getter style of the other accessors. The same pattern is being applied to m_topfi on the topology edge.

If the pointer is null, the property returns an empty array instead of reading past it. Tests should check that the lengths match m_tope_count and m_v_count, that the values agree with native topology on a simple mesh such as a box, and that a null pointer yields an empty array. These offsets assume 32-bit pointers, so the test should run in that build.